When a player owns several pinatas, or gets one by watching an ad, the pinata flow breaks down. After one pinata is opened and finished, the popup closes and the finish callback fires, even though more pinatas are waiting. The player has to start each one again by hand. A pinata earned through an ad also takes one from the player's stock, so the ad gives them nothing extra. Instead, pinatas received together should open one after another in the same popup, and the finish callback should fire only once, after the last one. An ad pinata should leave the stock untouched.

Today, finishing a pinata in PinataPage.FinishedPinata just hides the page. On the Loto side, the finish path clears pinataShown, saves when not in game, and then clears finishPinataCallback and calls it. None of this looks at KongStats.nP or nSP, so the first pinata ends the whole session. When a Loto starts, it spends one super pinata if it is super and any are left, and otherwise one regular pinata if any are left. It does this even when the pinata came from continueAfterAd, so an ad pinata comes out of the player's own stock.

I'll add a way to ask whether another pinata is waiting, meaning nP or nSP is above zero. If one is, FinishedPinata begins the next bought pinata instead of hiding. It starts a super one once the regular ones are used up. The Loto finish path returns early in that case, before touching the callback, so the callback stays attached and runs only when the stock is empty. For ads, continueAfterAd sets a flag after ShowPinataDirect. The next Loto start clears that flag instead of spending stock. I set the flag after the show call on the assumption that the Loto only starts when the player presses begin. That timing, and the order in which FinishedPinata and Loto's finish run against each other, still need a look.

The test should give three pinatas and then open a fourth through ShowPinata2. That path is probably the ad one, since stock stays at 3 after the first begin. It then loops four times. Each time it checks that nP equals the number still left after begin, that the popup is still shown, and that the callback has not yet fired. At the end it checks that the popup is closed, that four prizes were added to peppers, doublers and the saved progress, and that the callback ran exactly once.